The player character doesn't start up or kick the way other characters do. It has its own startup path and its own kick gate, so kicks are silently dropped in some states. The player should use the shared character behavior for both startup and kicking.

Right now PlayerControl overrides Start. If inputControl is unset, it looks one up with FindObjectOfType. When GameController reports isSetFieldDone, it copies game.playerField into property.field before calling base.Start. The player also registers GetFieldPlay for EventID.GetPlayerField, so the field arrives by two routes, and the Start copy can override or race the event-driven one. ShoeKick is overridden too. It returns early when isProgressSkillFreeze is set or IsInPlay() is false, and that is why the player's kick gets swallowed where other characters' kicks don't. I could adjust those conditions, but that keeps a second, player-only rule set alive. Dropping both overrides and letting CharacterControl's Start and ShoeKick run is simpler.

There are things to check. inputControl is no longer looked up at runtime, so it has to be assigned another way, or the Update path that reads kick input could hit null. The field now depends only on the GetPlayerField event. IsInPlay may end up with fewer callers. A test should check that the player's kick reaches the base ShoeKick during skill freeze, and that property.field matches the field delivered through GetPlayerField.